The CCI calculation in the WellaRio indicators reads like a puzzle. Its locals are called tmpValue, tmpValue1 through tmpValue4 and CCI1, so anyone checking the formula has to trace every variable back to the typical price, its average, the summed deviation or the mean deviation. That makes the warm-up branch and the rolling branch hard to review against the textbook definition. The maintainers want the code to read like the formula, using the usual CCI terms, with exactly the same results for every bar and no change in behaviour.

The Compute step for CCI has three paths. For index 0 it stores the bar's typical price, (High + Low + Close) / 3, in both tpValues and smaTPValues and writes 0 to values. When index is below _period, it averages all typical prices so far with SMA.Compute over tpValues.Take(index + 1), sums the absolute deviations from that average over indices 0 through index, and divides by index + 1. Otherwise it updates the average incrementally with SMA.Compute(smaTPValues[index - 1], current, tpValues[index - _period], _period), sums deviations over the last _period bars, and divides by _period. Both later paths then compute (tp - avg) / (0.015m * meanDev), or 0 when the mean deviation is zero.

The math is fine. The problem is that every intermediate is called tmpValueN, and the same suffix means different things in different branches: in the first branch tmpValue is the typical price, and in the later branches that role belongs to tmpValue1. CCI1 also suggests there are other CCI variants, which there aren't. A reader has to rebuild the formula from the assignments before they can tell whether the deviation loop uses the right average.

My plan is a plain rename inside each branch. The current bar's value becomes typicalPrice, the average becomes typicalPriceAverage, the running sum becomes deviationSum, the divided result becomes meanDeviation, and the output becomes cci. Each branch is its own block, so reusing the same names across branches causes no scope clash and makes the branches line up with each other. I thought about lifting the shared typical-price line and the shared CCI expression above the branches to remove the duplication. I'm not doing that here, because it changes the control flow and the early returns. A rename can be checked by eye, while restructuring needs more careful review of the index-0 and warm-up cases. The existing comments already describe each step, and they stay unchanged.

Nothing else should move. The zero-deviation guard keeps the same condition. The divisor stays index + 1 in the warm-up branch and _period in the rolling branch. The loop bounds stay 0..index and index - _period + 1..index. The rolling SMA still reads smaTPValues[index - 1] and tpValues[index - _period], so bars still have to be computed in order. Decimal arithmetic and the 0.015m constant are untouched, so results should match to the last digit.

No other files are part of the same change. Probably other indicators get a similar cleanup, and I still need to look at whether any of them reference these locals. That's unlikely since they're local, but I'll still compile the whole solution. Only names change here, so there's no public API impact.

A test should pin the output for a known series. That means index 0 returns 0, a bar inside the warm-up window matches a hand-computed CCI using index + 1 values, a bar past _period matches the windowed formula, and a flat price series gives 0 instead of dividing by zero. If such tests already exist, they should pass without any edits.